In processPacket, the local variable that holds the priority rank of the current accuracy source is called satResponseCode. That name has nothing to do with what it holds. The value is talkerCode plus 10 for an hdop-based estimate, or talkerCode plus 20 for a GST measurement. It is compared against and stored into nmeaState.m_accuracySentence. The misleading name makes the HDOP/GST precedence logic harder to read and easier to break. Please rename the local so it matches the state field it mirrors. Behaviour must not change: the same ranks, the same 5-second staleness rule, the same resulting uncertainty.

At the top of processPacket, satResponseCode is declared and set to 0. In the hdop branch it becomes talkerCode + 10, and in the GST branch, which runs when packetSplitted has at least 9 fields, it becomes talkerCode + 20. In both branches it is used the same way. If accuracySeconds is above 5.0, or the new rank is at least nmeaState.m_accuracySentence, the code updates uncertainty and estimatedAccuracy, then writes the rank into m_accuracySentence and stamps m_accuracyUpdate. The variable is only ever a candidate value for m_accuracySentence, and the existing comment about ranks 10 to 17 against 20 to 27 describes exactly that. The name "satResponseCode" suggests something about satellite responses, so anyone reading the comparison has to work out what it really means.

I'm renaming it to accuracySentence, matching the field minus its m_ prefix, so the comparison and the assignment read as "candidate versus current". I considered a more descriptive name such as accuracyRank. I'm keeping the field's vocabulary instead, because the pairing with m_accuracySentence is what makes the logic self-explanatory, and renaming the field is a wider change than needed. The local is method-scoped, so the rename touches only the declaration and its uses in the two branches. The conditions, the +10 and +20 offsets and the 5.0 threshold stay exactly as they are. Other parts of processPacket probably don't reference the old name, but I'll let the compiler confirm that.

No behaviour changes, so no new test is strictly needed. If tests exist, they should still pin the precedence. GST must override an hdop estimate while it is fresh. An hdop sentence must take over once accuracySeconds exceeds 5.0. estimatedAccuracy must flip to match the winning source.